The File > Recent projects menu never fills up and does nothing when clicked. Opening or saving and reopening a project does not add it to the list. Each project that is opened should go to the top of the list, appear only once, and keep to ten entries. Clicking an entry should reopen that project.

Right now RecentProjects_Init reads MySettings "RecentProject1" through "RecentProject10" into mnu_Recent1..mnu_Recent10 and hides the empty ones. Nothing ever writes those settings, though, and the items have no Click handler. So the list stays empty and clicking an entry does nothing. The natural place to record a project is the end of a successful ImportData.Import, just before it returns True, because every open path goes through there, including the save-then-reopen flow. A new RecentProjects_Add puts the file first and drops any earlier entry whose name matches ignoring case. It keeps ten entries, blanks the rest, and calls Init again.

Because Init now runs again, it removes the Click handler before adding it, so handlers do not stack up. A click imports the item's Text. The existing Form1 test, which saves and then imports, should also check that mnu_Recent1.Text equals the saved path.